NCPDP segment handling misbehaves in two places. The scan of a counter's repeating group never looks at the fields after the counter, so required fields in that group go unnoticed. Parsing also keeps running after it meets an empty segment that ends at an outer separator. Both should behave correctly.

The group scan starts at fldIndex, which is the counter field itself. The loop's own comment says it stops at the next counter, and IsFieldNCPDPCounter is true for the field at fldIndex. So the scan probably ends at once, or skips the group altogether if the counter's maxRepeat is 1, and foundReq is never set from the group's members. Starting at fldIndex + 1 makes the scan cover only the fields that follow the counter. It still stops at the first field whose maxRepeat is 1, at the next counter, or at NumFields. A test should define a counter followed by a repeating group that holds a required field, and check that the requirement is detected.

In the parse path, after SkipOverString(segInit), an outer separator means the segment has no more content. A break there only leaves the innermost loop, and the surrounding code probably goes on consuming the stream as if fields followed. Returning ends this segment's parse at that point. I still need to check that nothing after the loop has to run in that case, such as finalising state. A test should parse an empty segment followed directly by an outer separator and assert that the next segment is read intact.